The pool method that returns a bullet is called `Destroy1`, a name that tells callers nothing. Its meaning is unclear at every call site in the bullet scripts and tests. Give it a name that says it removes a bullet, so the code reads clearly.

`BulletMaster.Destroy1` does not really destroy anything. It moves the bullet to (0, 0, -100) and deactivates it with `SetActiveRecursively(false)`, so the object stays in the pool for reuse. `SectorBullet` calls it in two places. One is when the viewport point leaves the allowed range (y above 0.9 or below 0, x below -0.1 or above 1.1). The other is after a hit, once the flash particle has been spawned. `LineBullet` follows the same two paths. The trailing "1" probably exists only to avoid clashing with `Object.Destroy`. I will rename it to `DestroyBullet`, which avoids that clash and says what it acts on.

This is a pure rename. The body, the signature and the `static` access stay the same, and so does the behaviour. Every caller must move together, or the build breaks. That means both calls in `SectorBullet`, both in `LineBullet`, and the call in `LevelRulesTests`. I still need to search the project for any other `Destroy1` callers. The existing test already checks that the bullet ends up inactive at z = -100, and it only needs the new name.